When a batch of list items runs server actions, two failures are handled badly. If building the data source values for an item fails, that item is silently dropped: it counts neither as succeeded nor as failed, and no "item processed" notification goes out, so totals and progress are wrong. Worse, cancelling the batch does not stop it, because the cancellation is swallowed and the loop moves on to the next item. A data source failure should count the item as failed, and cancellation should end the whole batch.

Right now `BuildDataSourceValuesForListItemAsync` is awaited before the runner's try block. Any exception it throws skips that block's handling and escapes the per-item method. In the batch loop, the enumerator body wraps the per-item call in a catch-all `catch (Exception)`. So the exception is swallowed there, the item counts neither as ok nor as failed, and `OnItemProcessed` is never invoked for it. The same catch-all also eats an `OperationCanceledException` that the per-item call rethrows, so a cancelled run keeps going through the remaining items.

The least invasive fix is to move the data source build inside the existing try, just before `actionsRunner.RunAsync`. The per-item catch handlers there probably already mark the item as failed, and I still need to check that they do. That way the item gets the same failure accounting as an action failure. The build still runs before any action, so expressions in the first action can still use the item's values. For the loop, I'd add a `catch (OperationCanceledException)` that rethrows, placed ahead of the general catch. That is cleaner than filtering inside the catch-all. Any other exception is still swallowed as before.

I'll update the loop comment so it no longer says cancellations are swallowed. Tests should check three things. A throwing data source build counts the item as failed and raises `OnItemProcessed`. A cancellation during one item stops the batch, so later items are not processed. An ordinary exception from the per-item call still leaves the loop running.